Floating combat text pops up for damage, healing and misses, but a target that dodges or blocks an attack shows nothing. From the player's side, an avoided hit looks like a bug or a lag spike. Dodged and blocked attacks should get their own popup on the target, configurable the same way as the miss text. The existing combat-text test should also show that each one appears exactly once.

The combat-text component already has prefab slots for damage, healing and misses, and the test wires each one up with the Text helper. It then checks what appears under the wolf: the damage and heal values, one Miss object, and the health bar reading 15. Dodge and block outcomes exist in combat, since the combat tests see OnDodge and OnBlock events and triggers for them. Nothing maps those outcomes to visible text, though, so an avoided attack is silent. The fix follows the miss pattern: two more prefab slots, blockPrefab and dodgePrefab, each spawned from its avoidance event, rather than reusing the miss text. Reusing it would blur the difference between a clumsy attacker and a skilled defender.

In the test I give those slots plain "Dodge" and "Block" texts. I set the wolf's Dodge stat to 1 and attack for 8, then set Dodge back to 0 and Block to 1 and attack again. Resetting dodge matters, because otherwise the second attack could be dodged and never reach the block roll. After a few frames I assert exactly one Dodge and one Block object. That pins down the one-popup-per-event rule. The bar check stays at 15 afterwards, which also confirms that neither avoided hit did damage. Looking the stats up by child name "Dodge" and "Block" on the wolf probably matches how the fighter is built, but that is worth verifying.